The article-filter checks that decide whether the dropshipping supplier and warehouse-location lookups run compare against the wrong constants. This file uses feature flags (Features.Positions, Features.WarelocationWawi), so the lookups do not follow the actual filter types. They should run exactly when a dropshipping or warehouse filter is active.

Right now the Any checks on filterArtikelList compare filter.Type with Features.Positions before calling TLiefartikel.ExistsDropshippingLieferant, and with Features.WarelocationWawi before fetching TWarenLagerPlatzArtikel IDs. Those names describe application features, not filter kinds. So HatDropshippingLieferant and the warehouse data probably get filled for the wrong filters, or never, depending on how the values line up. The other article paths mix FilterTyp and FilterArtikelType for the same checks. I'm moving all of them onto one set of constants: FilterArtikel.Dropshipping, FilterArtikel.Lager and FilterArtikel.Lieferstatus.

I keep the gating and the null check on filterArtikelList as they are and change only what each check compares against. The comment above the dropshipping branch still mentions the Positions filter and should be reworded to say dropshipping. I still need to confirm what type the filter objects' Type property has, and that no other callers still compare it against the old types. A test should show that the dropshipping lookup runs only when a Dropshipping filter is present, and the warehouse lookup only when a Lager filter is present.